Some names in the Disk Monitor form code are vague or misleading, which makes it hard to read and maintain. The panel that holds the drive-information circles is still called `panel1`. The integer that marks where the image file name starts in an ad image URL is called `no`. A local variable holding the disk data object in the folder navigation handler is called `logObj`, although it has nothing to do with logging. Rename these so each name says what the thing is. Behaviour must not change: the same URLs are built, the same panel is tagged and refreshed, and paths are extended the same way.

Right now `panel1` is the left-docked panel, 80 wide, that contains `circlesPanel`. The form code sets its `Tag` to true together with the chart viewers and `currentPathPanel`, and refreshes it after the circle labels are added. Only a trailing comment ("diskinfo panel") says what it is. The field `no` is shared state on the class. It is set to `hyperlink.LastIndexOf('/') + 1` and then used to split the image path into the directory part and the file name, so `PId` can be inserted between them. In the folder-click handler, `logObj` holds the `DISKDATAOBJ` of the selected server's `diskInfoClass`, and the handler appends the folder plus "\\" to its `CURRENTPATH`.

This is a pure rename, so the work is in finding every reference. `panel1` is declared in the designer-style partial. There it is also created, added to `mainPanel.Controls`, and given its dock, width, AutoScroll and child. All of those uses become `diskInfoPanel`, along with the two uses in this file. `no` is declared in another file's field list next to `AdInterval` and `Ad_Index`, so the declaration changes there. I still need to search the project for any other readers of `no` or `panel1`, and a build will catch any I miss. I use `imageNameStart` because the value is the index just past the last '/'. I use `diskDataObj` for the local because that name already appears elsewhere in this file for the same kind of object. The local is scoped to its try block, so it does not collide with anything. I do not change the long repeated hashtable casts in the following lines, to keep this change to renames only.

There is no logic to test beyond a successful build. The one worth pinning is the URL split: "/a/b/img.png" with PId should still give "/a/b/" + PId + "/img.png", including when there is no '/' at all (the index is then 0, so the first part is empty).